The harvest effect's boolean parameter is named `notItem`, but when it is true the icons fly to the crafting tab, and when false they go to the stock tab. That name hides what the flag means. Rename it so call sites say plainly that the flag marks an ingredient.

Right now `ShowEffect` in `HarvestEffect` takes `notItem` and picks `tabCraft` as the target when it is true and `tabStock` when it is false. `InGameUI.ShowHarvestEffect` forwards the same flag under the same name. `CraftingDialog` passes `notItem: false` so that a crafted result lands in stock. The negated name makes callers work out that "not an item" means "send it to crafting", which really means it is an ingredient. Calling it `isIngredient` keeps the true/false meaning exactly as it is and only makes it readable. Inverting the flag to something like `isItem` would force every caller to flip its argument, which risks a silent behaviour change, so I am not doing that.

This is a pure rename. The ternary keeps its order, and the signature in `InGameUI` has to change with it. Because `CraftingDialog` uses a named argument, it will not compile until it is updated to `isIngredient: false`. Other callers of `ShowHarvestEffect` probably use named arguments too, so they still need a look. A check should confirm that ingredients still go to `tabCraft` and crafted results still go to `tabStock`.